Data log files fail to load, or load with wrong values, on machines whose regional settings use a comma as the decimal separator. A value like "0.01 s" gets rejected or misread. Numeric fields in these logs should parse identically whatever the user's locale is.

ReadNumberField takes the text up to the next comma, keeps only the first word, and calls double.TryParse with no format provider. That means it uses the current culture. The log format is fixed: the fields themselves are comma-separated and numbers use a dot, like "0.01 s, 5". Under a culture such as German, "0.01" either fails or is read with the dot as a group separator. Failure ends in GenerateException with "Common_DataLogReader_InvalidLineFormat". The file format does not depend on the locale, so parsing should not either.

I'll pass CultureInfo.InvariantCulture and NumberStyles.Float | NumberStyles.AllowThousands, which is the same style set the default overload uses, so only the culture changes. Setting CurrentCulture around the reader would be more fragile. The doc comment should say "invariant culture" instead of "current culture". A test should switch the thread culture to one that uses a comma decimal separator and check that "0.01 s, 5" gives 0.01 and leaves "5". Other parsing in the reader probably needs the same check.